The country-battle result screen no longer builds against the updated server protocol classes. Their enum members now use uppercase names, such as SHU, WEI and WU for the winning country. The win check has to follow those names so the screen compiles again. Players whose country wins must still get the victory sound and success state.

Right now the result screen decides victory by comparing data.battleWinCountry with Sm_CountryWar_City_Info_In_Battle_Member_Page.Country.Shu, Wei and Wu, each paired with the matching CountryType. The protocol enum now spells its members SHU, WEI and WU, so those references fail to compile. The logic itself is sound: && binds tighter than ||, so each pair is checked together. The fix is only to use the new member names. I could collapse the three branches into a cast or a lookup between the two enums. But the comment says the enums differ and are compared case by case. I don't know that their numeric values line up; the protocol enum shows SHU = 2, and I haven't checked CountryType. So I'll keep the explicit pairs.

The same rename hits MemberSide, whose Attack and Defend become ATTACK and DEFEND in the side-info panel. I still need to search the project for any other uses of the old mixed-case names. A test should check every combination of winning country and player country. isSuccess and the victory sound should come only on a match, and any mismatch should fall through to the loss path.